The system tree window in the TDB view has no constructor of its own, so nothing sets it up. When it opens, it should show the project at the top, with its system classifications and systems loading as each node is opened. A building filter should sit above the tree so users can narrow what it lists.

TdbSystemTreeWindow already has a cFilter field and logic for expanding nodes under an active filter, but nothing builds the tree or the filter pane. The base TdbTreeWindow probably doesn't know which factories or top item a system tree needs, so I'll add a constructor taking (oOwner, oProject). It passes both to the base, then sets aBuildFactories to a single TdbSystemClassificationLevelItemFactory. It creates a TdbSystemTopItem with ID 0, the project's name and the project itself, and calls BuildTreeView. Loading stays lazy, so classifications and systems appear only when a node is opened.

Next it creates a TdbBuildingFilterWindow owned by this window, keeps it in a new oFilterWindow field and puts it in pane 2 through SetPaneClient. I still need to check that pane 2 is the one above the tree in TdbTreeWindow's layout.

The sibling windows (the detail windows, record lists and standard component navigation) are getting constructors in the same style, so this one follows them. A test should check that the top item carries the project's name and that the filter window sits in pane 2.